The Tareas test does not check that the Tareas page loads jQuery 2.1.1 from the static dist folder, or that the server actually serves that file. A missing or broken script reference could break the page's client behaviour without any test failing. Extend the test to catch this.

The test already fetches the Tareas page and checks that it does not contain BTNLISTARACTIVIDADES, that the caption reads "Página 0 de 0 | Total de registros 0", and that an AUDITORIA row exists for the entry into WPACT_TAREAS. Nothing checks the page's script dependencies. If the jQuery include were dropped, renamed or no longer served from static/dist, these assertions would probably still pass.

I want two checks at the same point, right after the caption check. First, the HTML contains the exact script tag pointing to static/dist/jquery-2.1.1.min.js. Second, a request through the same client for that path returns a body containing "jQuery v2.1.1". Matching the tag pins the reference, and fetching the file pins that the static route works and serves the intended version, not an error page. I am reusing client.GetStringAsync(...).Result to stay synchronous like the rest of the test. The exact-tag match is strict, so it will break if the markup gains attributes, and I accept that.